When a gateway (over LAN or USB) or a USB dongle sends its configure reply, any router already listed for its group stops being scanned. The periodic scan then never polls that router or brings in its name. Routers listed before or after connecting should both be scanned.

Today the configure reply handling adds a fresh controller entry to controllerList: under "U:" for a dongle, or "G:" for a gateway keyed by comm address or IP. The doc wording says a new entry starts without a scan list, so routers in routerGroupIdList for that group drop off the scan. The dongle test hid this by connecting first and listing the router afterwards, with no later reply. I'll repopulate right after each controllerList.Add by calling AddScanNode for every router whose group matches. This keeps it in the one place where entries get replaced. Copying the old entry's list would miss the case where the group id changed or no entry existed yet. I snapshot the query with ToArray so the loop never enumerates a collection that changes under it.

The tests should pin the order that failed. For LAN, list router 201 in group 20, set GROUP scan, and let a configure reply arrive. Then set the scan interval and expect more "rf-down" traffic. For serial, wait until the gateway reports group 20, then expect the scanned name "Scanned-Gateway". The dongle test forces a configure reply through GetInfoUSBDongle after listing. WaitOutControlWindow moves to the start of each test.